The dungeon screen only offers the first difficulty's list. Whichever difficulty button is lit or clicked, the popup shows the difficulty 1 entries, with their levels starting at 1. A player on difficulty 2 should see levels starting at 21, and clicking another tier should bring up that tier's list, for example 41 for difficulty 3. The built UI needs a dungeon list and an icon set for every difficulty tier, each carrying its own difficulty. Then the dungeon screen can show the tier the player actually chose, and tests can check it.

Right now the shop builder registers a single "DungeonDifficultyIcon/1" sprite set and a single "DungeonDifficulty/1" prefab. That prefab comes from DungeonList, which hard-codes `e.difficulty = 1` on every DungeonSelect entry. UISceneDungeon also always loads "DungeonDifficulty/1", so the popup can only ever be tier 1. I'm changing that loader to use its `difficulty` field, so a prefab has to exist under each tier's path. Each prefab's entries must also carry that tier's difficulty, because DungeonSelect presumably uses it to work out the level it shows.

I'll loop over the tiers, 1 through 5, building the icon sprites and a list prefab for each, with the root named "Difficulty " plus the tier. The tier count is my assumption about how many difficulty buttons the scene has, so that still needs a look. Inside the loop I copy `d` into a local before the prefab lambda captures it. A C# `for` variable is shared across iterations, and since the lambda runs later it would see 6. The scene mapping (BlizzardCanyon, DungeonRed, RockCanyon, DestructionRuins per five entries) and the count of 20 stay the same for every tier. Rather than threading the value through every caller, I'm giving DungeonList a trailing `difficulty` parameter that defaults to 1. The other lists it builds, such as the mine list, then keep their current value without edits.

The test should light difficulty 2 and read "Dungeon LV 21" from the first BlizzardCanyon entry of "Difficulty 2(Clone)". It should then click "Difficulty 3" and read "Dungeon LV 41" from that tier's clone. This pins down both that the right prefab is loaded and that each entry holds its own tier.